Several message-sending methods have a bare "2" suffix: SendMessage2, SendMessageToChat2 and GenerateAndSendMessageToChat2 on the account model, plus SendMessageToChat2 on the chat manager. The suffix says nothing about how they differ from the unsuffixed versions, so readers keep mixing them up. The difference is that these go through the API service and await its response. The methods should carry names that say this. Behaviour must not change, and every caller, test and explanatory comment should use the new names.

In the account model, SendMessage2 passes the message, the sign and the auth token to _messageService.SendMessage. SendMessageToChat2 sets IsLoading and plays a sound. For outgoing messages it then returns the result of SendMessage2. For incoming messages it returns null. GenerateAndSendMessageToChat2 builds a ChatMessage from text and treats a null result as "no delivery status to apply". The unsuffixed siblings, such as GenerateAndSendMessageToChat, sit next to them. The chat manager's SendMessageToChat2 returns early in offline mode and otherwise awaits the account method. The plain SendMessageToChat's doc comment already contrasts it with SendMessageToChat2. The only thing that tells the two families apart is the "2", and that tells a reader nothing.

I'll add the suffix "ThroughApi", because these paths are the ones that call the message service. I won't merge them into the old methods or add a flag parameter. Doing that would mix a behaviour change into what should be a pure rename. The old synchronous path also skips the offline-mode check that the chat manager's new path makes.

Besides the declarations, these need updating: the call inside the pull loop, the call to SendMessageThroughApi in SendMessageToChatThroughApi, the chat-manager wrapper and the doc comment on its plain sibling, the comment about null results, the view model's send command, and the two tests. Because this is a compile-time rename, a missed C# caller fails the build. References in XAML, reflection or strings would not fail that way, so I'll probably search the project for the old names. No new test is needed. The existing tests, which check that a sent message lands in the chat marked IsSent and that a pull window picks the message up, should keep passing unchanged apart from the method names.